In the receipt branch of the fee payment page, the local variable that holds the customer's display name is called `sLastName`. It actually holds the first name, optional middle initial and last name, and it fills the customer label. The misleading name makes the code hard to read and invites mistakes when someone edits it. Rename it to reflect that it is the full customer name. Behaviour must not change.

In the receipt path, the string starts empty. When the result `rslt.IsSuccess`, it is built from the contact identity's `FirstName` plus a space. If `MiddleName` is non-empty, the middle name and ". " are appended, and then `LastName` is appended. Later, if the string is non-empty, it is written with a trailing newline into the `lbCustomer` label. So the value is the customer's full name, not a last name. Calling it `sLastName` suggests only the surname is held, and a maintainer could easily "fix" the assembly or reuse the variable wrongly. I'll call it `sCustomer`, which matches the `lbCustomer` label it feeds and sits well next to `sAddr`.

This is a pure rename inside one block. Every use has to change together: the declaration, the assignments and appends inside the success branch, and the length check and label assignment. A missed one would fail to compile, so the compiler confirms I got them all. The variable is local, so nothing outside the method depends on its name. The concatenation and the empty-string guard on `lbCustomer` stay exactly as they are. Any test should simply confirm that the customer label text is the same as before for contacts with and without a middle name.